Two problems in the entity validator. Amounts such as debt and total debt are read differently depending on the server's regional settings. On a machine whose decimal separator is a dot, "12.50" can be taken as 1250, so the greater-than-zero and debt-versus-total checks give wrong results. Amounts written with either a dot or a comma should be read the same way on every machine. Also, an empty or badly formatted amount or paid date can pass with no "NotEmpty" or "InvalidFormat" error, and it should report one.

The amount helpers, IsDecimal, IsDecimalGreater and IsDebtLessOrEqualToTotalDebt, all replace dots with commas and then call decimal.TryParse or decimal.Parse with the current culture. The comment in IsDecimal already says that acceptance depends on the culture's decimal separator. Under a culture that uses a comma as the decimal mark, "12.50" becomes "12,50" and parses as twelve and a half. Under a dot culture such as en-US or the invariant culture, the default Number style treats the comma as a group separator, so "12,50" likely parses as 1250. The format regex accepts either a comma or a dot, so users can send both. The checks "DebtAmountMustBeGreaterThanZero" and "DebtAmountMustBeLessOrEqualToTotalDebt" then compare the wrong magnitudes, and the results depend on the host.

I am reversing the substitution: commas become dots, and parsing uses NumberStyles.Number with CultureInfo.InvariantCulture. The result no longer depends on the thread culture, and both separators map to the invariant decimal point. I considered setting the culture per call or picking a culture that uses a comma, but that still ties the result to one culture's rules. Normalising to the invariant form is simpler and matches what the regex accepts. The regex allows at most one separator and at most two digits after it, so a value like "1,234.5" never reaches the parser. NumberStyles.Number would tolerate group separators and whitespace, but the regex filters those out first.

The second problem is in how the rules are chained. In FluentValidation, a plain When with no ApplyConditionTo argument applies the condition to every validator before it in the chain, not only the Must it follows. So on DebtAmount, When(x => IsDecimal(x.DebtAmount)) also gates NotEmpty and Matches. An empty or non-numeric amount fails IsDecimal, and then those checks are skipped too, so no "NotEmpty" or "InvalidFormat" error is reported. The same applies to TotalDebt and to PaidDate, where the IsDate conditions suppress the required and format checks. On DebtAmount and PaidDate, a later When also gates the earlier Must calls in the same chain. Passing ApplyConditionTo.CurrentValidator limits each condition to its own Must, so NotEmpty and Matches always run.

With CascadeMode.StopOnFirstFailure, a failed NotEmpty or Matches still stops the chain, and the Must checks only run on values that passed format validation. The comment in IsDecimalGreater notes that it runs only after IsDecimal succeeds, so it does not guard against Parse throwing. Each When still enforces that on its own Must, so that assumption keeps holding. For the cross-field checks, the condition still requires both fields to parse. If TotalDebt does not parse, the debt comparison is skipped.

The file needs a using for System.Globalization. I will leave the DueDate rule chain alone. Its head is the same as the other chains, but I have not worked out whether it uses When in the same way, so it still needs a look.

Tests should run the validator under at least two thread cultures, one with a comma separator and one with a dot. They should show that "12.50" and "12,50" are both accepted and treated as equal, and that a debt larger than the total is rejected in both forms. "0.00" and "0,00" should produce the greater-than-zero error. Separately, an empty DebtAmount, TotalDebt or PaidDate should give "NotEmpty". Malformed values such as "abc" or "12.345" should give "InvalidFormat" rather than passing without an error.